In this appraisal page's code-behind, some local names are meaningless: `info1` holds the collect solution looked up by id, and `strUrl2` holds the success-page URL. Give them descriptive names so the start-check and success-redirect logic is easier to read. Behaviour must not change.

The page loads a `CollectSolution` through `CollectSolution.GetCollectSolution(_id)` into a local called `info1`. It then switches on `info1.Status`, and the `Calculated` case sets `Status` to "canstart". Later, the success path URL-encodes `msgSuccess`, builds the path to `../ErrHandle/HumanSystemSuccess.aspx` with that message in a `strUrl2` string, and calls `Server.Transfer` on it. Neither name says what it holds. The numeric suffixes also suggest siblings such as `info2` or `strUrl1`, and I need to check the method for those so I don't collide with or confuse a real variable.

I'll rename `info1` to `solution` and `strUrl2` to `successUrl`. I'll leave the separate declaration and assignment of the URL as they are. This is a pure rename: every use of each variable stays in the same method, and nothing outside the method can see these locals. A smoke check only needs to confirm that starting and the success redirect behave exactly as before.